When the revert wizard is closed while a revert is still running, the abort is signalled and the library is refreshed right away, but the revert worker may still be moving files. The refresh can then run against a half-reverted state and miss or misreport files. Closing mid-revert should leave the library showing the true final state once the worker has actually stopped.

Right now the revert is started on a local Thread named "Revert" running threadJobRevert, and nothing keeps a handle to it. On close, if revertView is Reverting, we set cGlobalSettings.abortRevert and mark the view Completed. We then start a Task that calls RevertDone and afterwards marshals back to the UI through ControlExtensions.UIThread. Setting the abort flag only asks the worker to stop. It may still be partway through a file, so RevertDone can refresh the library while files are still moving. That is a race.

I'll keep the worker in a field, tRevert, assigned where the thread is started, and have the background Task join it before calling RevertDone. Joining inside that Task, rather than on the closing handler, keeps the UI thread free so the please-wait message can still paint. The join also must not block a UI-thread call the worker may be waiting on, which I still need to check in threadJobRevert. If no revert was ever started, tRevert stays null and we skip the join. Joining a thread that has already finished returns immediately. A test should close mid-revert and confirm the refresh happens only after the worker has exited.